The boot test that plays from the title screen into the first battle fails every run, even when the boot is clean. A diagnostic line stuck at the top of its error list causes this. It should fail only on real boot errors, so it can guard the path into the first battle again.

Right now, once the frame loop stops (either Scenes.BattleReady() returns true or frame 2400 is reached), the test reads GameManager.Instance.SceneManager_TD. It then puts a "DEBUG ..." string at index 0 of errors. That string prints the tower-defense manager, its LandPrefabsList count and first entry, and LandManager's connectableEmptyPos, emptyPosForPirate and posLandDict. Then the test asserts errors.Count == 0. Since errors always holds at least that string, the assert always fails. It is a probe that prints the battle scene's land state.

The real fixes belong in the fixtures: the stubbed prop table, the building prices and maxNum, InitPublicCardNum, and the SDK reset. Once those are in, the probe has to go. Otherwise the test can never pass. I'll delete both probe lines, including the td0 local, and keep the rest as it is: the errors assert, the SceneManagerTowerDefense type check, and the "sea_td" scene-name check. If I want that land state to show up on failure, it should go in the assert message and only be built when there are errors. It shouldn't be pushed into the error list unconditionally.